The fall animation setup wraps its lambdas in explicit delegate constructors, `new SimpleAnimationBase.AnimationTickEventHandler(...)` and `new EventHandler(...)`, with spelled-out parameter types. This is noisy and harder to read. The handlers should be written concisely while keeping exactly the same runtime behaviour.

In this method, animFall.Tick gets a handler built with `new SimpleAnimationBase.AnimationTickEventHandler((object value) => ...)`. It moves TrunkPattern to `(float)value - shift` and moves ContainerBgBot to `(float)value`. _animatinFall.Completed gets `new EventHandler((object sender, EventArgs e) => ...)`, which raises AnimationFallCompleted when it is not null. The explicit construction adds nothing, because C# converts a lambda to the event's delegate type on its own and infers the parameter types from it. So I'll write plain `value => { ... }` and `(sender, e) => { ... }`.

The bodies stay as they are, including the `(float)value` cast and the null check before raising AnimationFallCompleted. That keeps behaviour identical, and the compiler still checks that the signatures match. Other handler registrations in the project probably use the same verbose form and could get the same cleanup, but each needs a look. No new test is needed beyond confirming the fall animation still moves both objects and still fires the completion callback.